Angle values serialize and deserialize differently depending on the machine's culture. In a locale that uses a comma as the decimal separator, a saved angle like "1,5d" won't read back on other machines, and "1.5d" may fail or misparse locally. Angle text should round-trip identically everywhere.

The text constructor for Angle reads a string and branches on a trailing "d" (degrees) or "r" (radians), or no suffix at all. Each branch calls float.Parse with no format provider, so the current thread culture decides the decimal separator. WriteTo formats the degree value through string interpolation, which also uses the current culture. A German or French system therefore writes "12,5d", and a system with a different culture either rejects that or reads it as a different number. The fix is to pass CultureInfo.InvariantCulture to all three parse calls and to format the degree value with ToString(CultureInfo.InvariantCulture) before appending "d".

I'm keeping the suffix handling unchanged and only pinning the culture. I need to check that System.Globalization is imported in this file. Existing data written under a comma-decimal culture will be read as a different number, which is acceptable. A test should set a comma culture such as de-DE, write an angle, check that the text uses a period, and read it back to the same value. It should also parse a "r" suffix and an unsuffixed value under that culture.